Several variable names in the order-shipment processor misdescribe what they hold. The clearest case is `validationMessage`, which actually holds a full validation result. A temporary exists only to be returned. Rename these so readers aren't misled, with no change in behaviour.

In the method that returns non-deleted shipments, the mapped list is wrapped in `Result<List<OrderShipmentVM>>.Success` and stored in a local `result`, and that local is returned on the next line. It adds nothing, so I'll return the expression directly. In the shipping path, `ValidateOrderShipmentForPackageShipping` returns something with `Succeeded` that is returned as-is on failure, so it's a result object, not a message. Calling it `validationMessage` suggests a string, and readers could confuse it with the `Messages` collection on results. I'm renaming it `validationResult`.

This belongs to a wider naming pass across other processors, such as `insertedSiteResult` and `subClient`. Nothing here changes control flow, and the comment about validation running after the shortcut still holds. The existing tests for the shipments-not-deleted success path and the validation-failure early return should pass unchanged. A build will confirm that no stale references remain.